The members of the chart math helper that the visual elements call to open and close dialog transforms and to convert rectangles and sizes have names like cli, rk, clh, sn, sx and bzf. At every call site a reader has to look up what each one does. It is easy to miss that one call opens a scaled dialog and its partner closes it, or that one converts a rectangle in place while another returns a converted size. I want these operations to have names that say what they do, at every caller, with no change in behaviour.

This file's code reaches through this.csd.GlobalData.ChartMath for six operations. In one method it checks ElementInfo against Cs.zf and oo.Param1 >= 1, then calls cli if both hold and rk if not. A later method makes the same check and calls clh or sn, passing a parallel argument list. In between, sx is called on a VisuRectangle (tmp4, tmp12) without using a return value, and bzf takes a size (fzs) and returns one that feeds FillShadow. Nothing in those names tells a reader that the first two calls open a dialog transform, with or without scaling, and the second two close it. It also hides that sx changes its rectangle argument while bzf hands back a new value.

The trouble is only readability, and the risk of it. Push and pop have to line up: the scaled branch at the start must match the scaled branch at the end, under the same condition. With two-letter names, that pairing can't be checked by eye. So I'm renaming the ChartMath members to PushDialog, PushScaledDialog, PopDialog, PopScaledDialog, TransformRect and TransformSize. Signatures and arguments stay exactly as they are, so each call keeps its nc/mv/true/mw/fwd/0/qp, or fwb/fws/true/fwm/fxr/0/qp, argument list. Reading the calls afterwards, cli becomes PushScaledDialog and clh becomes PopScaledDialog. That makes the symmetry between the two methods visible.

I thought about two other options. One is to add readable aliases and keep the old members. That leaves two names for one operation, and new code could pick either, which undoes the point. The other is to comment each call site. Those comments would drift, and one here would: a neighbouring file says the final call "always uses rk with the boy argument true, whichever of cli or rk ran above". A real rename gives a single source of truth.

Because this is a rename of public members, every caller across the project has to move at the same time or the build breaks. Several other element files make the same calls through this.Data.GlobalData.ChartMath, this.dio.GlobalData.ChartMath and clientData.GlobalData.ChartMath, and all of them have to change. I also need to search for any string or reflection-based use of the old names. Comments that mention rk or cli, like the one quoted above, should be updated so they don't point at names that no longer exist. I'll rename only the ChartMath members. Other short names in these files, such as fvu, fzd, ffp or ddx, belong to other types and stay as they are.

One detail deserves care. tmp4 and tmp12 are just aliases of ux and at, and the code relies on TransformRect mutating the rectangle it receives: ux is deep-copied afterwards, and at's BottomRight is adjusted. The rename must not quietly turn that into a call that returns a value. TransformSize, by contrast, must keep returning its result, which is assigned to fzh, frameSize and scrollableSize.

For tests, the aim is to show that nothing changes in behaviour. The project should compile with no reference to the old names left. An element whose ElementInfo reports Cs.zf with Param1 at least 1 should still go through the scaled push and the scaled pop. Any other element should go through the plain pair. A rectangle passed through TransformRect should come out altered in place, exactly as with sx today. The shadow fill should receive the same transformed size it receives now.